The integration test scripts close the incident report and incident decision windows by calling `OnConfirmCmd` on them directly. A player does this by clicking the window's next button. Because of this, the tests skip the button wiring and would still pass if the button were broken. Change the scripts to dismiss these windows through the next button, the way a player does.

At present this scenario chains several test fragments together. After the pre-production task it runs "call InGameUiManager/incidentReport OnConfirmCmd". After choosing a decision toggle it runs "call InGameUiManager/incidentDecision OnConfirmCmd". Both calls go straight to the IncidentWindow handler, so nothing checks that `nextButton` is actually bound to it. The host's click-binding table needs entries that map `incidentReport/nextButton` and `incidentDecision/nextButton` onClick to `IncidentWindow.OnConfirmCmd`. Then the host can route a "click" command the same way the runtime would. The studio incident test uses the same two calls and has to be switched to clicks too.

In this scenario I swap each call for a click on the matching `nextButton`. For the decision I also add a "wait 5" between clicking the choice toggle and clicking next. The incident test already waits that long there, probably so the toggle state settles and the button becomes usable before it is pressed. The rest of the chain, including the awardNominees Destack call and the later waits, stays as it is. The test should confirm that the scenario still reaches the awards and distribution steps. That shows the button clicks dismiss both windows just as the direct calls did.